When a triplicate form has exactly enough rows after the first page to fill the later pages completely, the printout comes up one page short and the final rows are never printed. Every row, through the last one, should print regardless of how the rows divide across pages.

In the multi-page branch, _totalPage comes from the lines after the first page: _dataTable.Rows.Count plus twoRowNum plus one, minus _firstPrintRecordNumber, divided by _printRecordNumber. When that division leaves a remainder, the decimal quotient plus one is rounded up. That covers both the first page and the partly filled page. When it divides evenly, though, the code takes only the quotient. That counts the later pages but forgets the first page, so the last page and its rows are dropped. The fix is to add one in the exact-division branch. I prefer this small local fix to merging both branches into a single ceiling formula, because the remainder branch already works. I also reword the comment so it says the first page is counted in both cases.

The test should hit the exact-fit case. With this queue's page, the first page holds 27 rows and a later page holds 31 lines. So 57 rows plus the totals line leave exactly 31 lines after the first page, and the test asserts that the last row, G057, is printed. The product name has to be long. A narrow name could put the table on fixed widths that wrap rows from the second page on, which changes twoRowNum and would stop the lines from dividing evenly.